Several geometry helpers in the intersection code hold intermediate values in local variables with names that look like keyboard mashing, such as lengthasdfsadf, arc2Lengthfadsf, dfsdf, dfsdfsd, ssdf and trtsdf. They make the fillet-arc selection, the offset-direction choice, the inversion-circle tangent construction and the third-circle placement hard to read and review. Anyone working on this math has to re-derive what each value means. These locals should get names that say what they hold: a midpoint distance, a distance from an offset point, a perpendicular vector, a circle center. Behavior must not change at all.

Each of these spots computes a value and then uses it right away in a comparison or a construction, but the name gives no hint of what the value is. In the two fillet routines, _arc and _arc2 are built on the same center and radius with their start and end angles swapped. The code then measures how far each arc's midpoint, from GetPointAtDist at half the Length, lies from ClosetPoint, and keeps the arc whose midpoint is farther. The locals hold those two midpoint distances, yet they are named as if they were lengths, with random letters tacked on. I'll call them arc1MidDistance and arc2MidDistance so the comparison reads the way the comment above it describes.

In the offset routine, the two values are distances from PointAtStationoffsetCenterPlus and PointAtStationoffsetCenterMinus to PointToCompare. The branch then points Vector2 toward the Minus point when the Plus point is farther. So distanceFromPlus and distanceFromMinus fit. In the inversion-circle block, the Vector3d starts as the radius vector from InversionCircle.Center to a[0]. It is then rotated by a quarter turn about LineFromCenter.Normal and used to displace a[0] to build a line. That makes it the tangent direction at a[0], so perpendicular describes its final role. It holds the radius direction for one statement before the rotation, but the name is about what the code uses it for.

In the third-circle routine, trtsdf is picked from one of two GetIntersectionPoint calls, depending on IsBiger. It then becomes the center of thirdCircleCC and the end of segment. thirdCircleCenter is accurate. I considered pulling the duplicated arc-selection code in the two fillet routines into one shared helper, since they are identical from construction to AppendEntity. That would change more structure than a naming cleanup needs, and it would mix a refactor with a pure rename. I'm keeping this to renames only.

Edge cases matter little here, because renaming a local cannot change runtime behavior as long as every use is updated and no name collides with another. Still, I need to check each new name against the scope it lives in. perpendicular sits inside the block that also declares vector, gah and a. thirdCircleCenter sits next to thirdCircleCC, AcircleOnTempLINE and segment. arc1MidDistance and arc2MidDistance are declared separately in each fillet method. I should confirm none of them shadows a field or parameter of the same name, because in C# that would either fail to compile or quietly change which value is read. The comparison operators and branch order stay exactly as they are. In particular, keeping the strict greater-than in both fillet methods preserves the current tie behavior, where _arc2 is chosen when the distances are equal.

Nothing outside these methods refers to the locals, so no other file needs to change. I should search the file for any leftover use of the old names, for example in commented-out code, so nothing misleading is left behind.

Existing tests, if there are any for these routines, should pass unchanged. If coverage is thin, a useful check is that a fillet between two known lines still returns the arc whose midpoint is farther from the given point. That is worth doing because the renamed comparison is the easiest place to swap operands by accident. A second check is that the offset routine picks the Minus direction when the Plus point is farther from PointToCompare.